The tile layer adapter behaves inconsistently with the other plugin adapters. Its AcquisitionProgressChanged event passes the underlying project layer as sender instead of the adapter, so plugin code can reach the project object. Also, a ChannelDefinitions collection a plugin holds goes stale as soon as channels are added or cleared, and raises no change notifications. Plugins need a stable, observable channel collection and the adapter as sender.

Right now the acquisition progress handler passes its own `sender` straight through, which is the TileLayer, so subscribers receive the project object rather than the adapter. The other events use the adapter as sender, and the template adapter gets the same fix in parallel, so here I pass `this`. I keep the existing behaviour of raising the event even when the progress value is null.

The channel problem comes from RefreshChannelDefinitions. It builds a brand-new ObservableCollection and a new ReadOnlyObservableCollection wrapper on every refresh. Anyone who grabbed ChannelDefinitions earlier keeps the old instance and never sees later changes. Raising a reset on the old collection would not help, because the reference would still differ. Instead, I create the inner collection and its wrapper once, on the first refresh, and from then on I clear and refill it. Clearing and re-adding produces collection-changed notifications on the shared instance. The test should hold the collection from an empty layer, subscribe to CollectionChanged, add channels, and check that the same reference now equals the layer's channels and that notifications fired. After ClearChannels, the same reference should be empty.